Auto-refreshing canvas views never get garbage collected. The repeating timer that redraws each view keeps the view alive after it leaves the UI, so discarded views pile up and keep redrawing. A view that is no longer referenced should be collectable and its timer should stop.

Right now the constructor of AutoRefreshCanvasView hooks _timer.Elapsed with a lambda that calls InvalidateVisual on this. That lambda captures the view strongly. A running System.Timers.Timer is probably kept alive by the runtime's timer queue, so the handler it invokes, and the view captured in that handler, can never be collected. Every view ever made keeps ticking at the FPS-derived interval.

I'll capture only a WeakReference to the view in the handler. On each tick it tries to get the target and invalidates it if it is still alive. If the view has been collected, it disposes the sender timer so the ticks stop. Disposing inside Elapsed is allowed. A tick that is already queued may still fire once afterward, and that is harmless. One thing to check: the lambda must not touch _timer or any other instance member, or it would capture this again. A test should drop all references to a view, force a GC, and assert that a weak reference to it is dead.